The main window does redundant relabeling work. Every row that gets created triggers a full language refresh, which on startup means one refresh per saved mirror. Choosing the language that is already active also re-applies it. This should be cheaper without changing what the user sees.

At present AddRow ends by calling ApplyLanguage. The constructor adds one row per saved mirror plus a blank trailing row, so the whole form is relabeled once for every row. RowEdited also appends a fresh blank row when the last row stops being empty, and that path gets its refresh through AddRow as well. Separately, the languageBox SelectedIndexChanged handler calls localization.SetLanguage even when the selected pack's Code already equals localization.CurrentLanguageCode. That probably happens when the selection is set programmatically.

I move the ApplyLanguage call out of AddRow. The constructor calls it once after all rows exist. RowEdited calls it right after the AddRow it triggers, so a newly appended row still gets localized text. Any other caller of AddRow also needs a look so it keeps getting a refresh. In the language handler, I return early when the chosen code matches the current one. A test should check that rows added at startup and rows appended during editing both carry translated labels, and that reselecting the current language does not re-apply it.